Calendar sync through these providers currently accepts any server certificate, whatever errors the handshake reports. Only certificates that validate cleanly should be accepted. Separately, item importance from Exchange comes through as a raw number instead of a proper iCalendar priority, so high- and low-importance appointments show up with the wrong priority in the exported calendar.

In both request paths the code sets ServicePointManager.ServerCertificateValidationCallback to a delegate that returns true unconditionally, so every certificate is accepted. I will make the delegate return errors == SslPolicyErrors.None and rename the region so it says what happens now. This is the smallest change that keeps the existing structure. The callback is process-wide, so the credentials helper in the other provider gets the same change. Otherwise one provider's assignment could still override the others. Servers with self-signed certificates will now fail to connect, and that should be expected, probably with a clear error.

For priority, the code builds Priority from (int)calendarItemType.Importance, which just passes the enum's ordinal through. ImportanceChoicesType's ordinals are probably not on the iCalendar priority scale. I will map High to Priority.Hign (the spelling of that name is unclear but it is the existing constant), Low to Priority.Low, and anything else to Priority.Medium. The WebDAV path has the same kind of raw mapping and gets a parallel fix. Tests should check that each importance value, plus any unexpected value, produces the expected priority constant.